There are two bugs in the packager. First, if building a project throws, the "ignore project-specific options" setting stays switched on, and later builds quietly run with the wrong options. Second, the lookup for a public type that derives from a given base type can return an abstract class, because the abstract check does not work. Both should behave correctly.

When the build helper is called, it sets Common.Instance.IgnoreProjectSpecificOptions to the caller's value and calls SolutionBuild.BuildProject. Only after that call returns does it set the flag back to false. If BuildProject throws, the reset never happens, and the flag leaks into whatever runs next. Wrapping the build in try/finally puts the reset in one place and covers both normal and exceptional exits. I would rather do that than add a catch, because the exception should still reach the caller. A test should make the build throw and then check that the flag is false afterwards.

The type search filters with t.Attributes != TypeAttributes.Abstract. Attributes is a combination of flags, so an abstract public class also carries other bits and is never exactly equal to Abstract. That means the check lets abstract classes through. Using t.IsAbstract tests the flag correctly. The same comparison appears in another file and needs the same fix. A test should pin down that a public abstract subclass is skipped and a concrete one is returned.